The Exchange instance configuration is stored as camelCase JSON by the seed, but there is no shared way to read or write it. Callers have to pick their own serializer settings, so the property names can come out wrong. Reading and writing it should use one consistent convention.

At present this file only defines the config shapes: the OnPrem config and ExchangeOnlineConfig, with ClientId, CertificatePath and EncryptedCertPassword. Nothing here deserializes ExchangeInstance.ConfigJson. The seed writes that JSON in camelCase, so any code that uses default System.Text.Json options would miss the properties and get empty values. I'll add a small static helper next to the config classes. It uses one JsonSerializerOptions built from JsonSerializerDefaults.Web, which gives camelCase and case-insensitive reads and matches how the catalog DTOs already read their JSON. Read<T> returns new T() when the payload deserializes to null, and Write<T> serializes with the same options. That way a saved config can be read back the same way.

Malformed JSON still throws here. I am not swallowing it the way ReportDefinitionDto.ReadList does, because bad connection settings should surface. Callers that parse ConfigJson by hand probably need moving to this helper. Tests should pin three things: a camelCase seed payload round-trips, the literal "null" yields defaults, and Write emits camelCase names.